When multi-hub is on, two hubs whose names contain only non-Latin letters, such as 東京 and 大阪, end up with the same folder name "_". They then share a cache folder and overwrite each other's saved scene lists. Each hub should keep its own folder and scene data.

Right now the hub name goes through Regex.Replace with the pattern [^0-9a-zA-Z_]+, and every run of characters that is not allowed becomes a single underscore. That folder name goes to SceneDataManager.CreateInstance and serves as both the entry folder and the cache folder. Because of this, any two names that differ only in disallowed characters collapse to the same string. Names written entirely in CJK script all become "_". Removing the filter isn't an option because the folder path can't hold those characters. What I need is a mapping that stays distinct for different names and still uses only the allowed character set.

My plan is to use a MatchEvaluator. Each matched run becomes an underscore followed by the four-digit hex code of every character in it. The exception is a run that is exactly one space, which still becomes a plain "_". That way existing names like "Sample Tour" keep the folder they already have on disk. This needs System.Linq for Select, so I should check that the using is present. A test should rename two hubs to 東京 and 大阪, open both, and assert that two SceneList_*.json files exist.